The AI gets optional rule 0 wrong. It holds Goldman stock until the last round and applies the volatility adjustment to Goldman, but the rule concerns StanfordSteel. The AI also misreads the stockpile: it raises share-delta estimates for action cards when only stock cards both players know about should count. Because of this, AI opponents sell and value stocks wrongly. Both behaviours need to follow the actual rules.

In the sell logic, when game.OptionalRules[0] is set and it is not the last round (CurrentRoundIndex != EndRoundIndex), the AI skips selling StockType.Goldman. In the valuation loop, under the same rule, it scales Goldman's estimated value by the ratio of StockVolitility(game, i, false) to StockVolitility(game, i, true). The rule is about StanfordSteel, so both checks, and the comments next to them, should name StanfordSteel. Every other stock should keep its current handling. I should also search the rest of the project for any other place that ties rule 0 to Goldman.

The share-delta tweak walks the pile and adds 1.0 to actualShareDeltas indexed by StockType. It only does this for cards known by both thinkingPlayer and player. Right now it tests for CardType.Action, which doesn't fit: an action card's StockType probably carries no meaningful share count. The test should be CardType.Stock. The known-by-both condition stays as it is.

Tests should pin down three things. With rule 0 on, StanfordSteel is held before the last round and may be sold in it, while Goldman is no longer held. The volatility scaling applies to StanfordSteel only. A pile with a mutually known stock card bumps that stock's delta, and a known action card bumps nothing.